The block analysis tool and its sibling tools in the engineering app are full of casts that do nothing. Calls on the context are wrapped in a cast to EngineeringContext. Sequences are cast to Container before start, add or size. Block primitives are cast to IBlockComponent before getFigure. Hot spots are cast to FigureOverlayAdapter before remove. This makes simple calls hard to read and hides the casts that really matter. I want these redundant casts gone across the app code, with behaviour unchanged, so the code reads plainly and any remaining cast signals a real narrowing.

Right now the tool reaches almost every member through a cast to a type it already has. this.getContext() is cast to EngineeringContext before addSelectionFilterCallback, removeSelectionFilterCallback and clearSelection. Yet initMediator already calls getBlockAnalysisMediator on the uncast getContext(). That strongly suggests getContext() is already typed as EngineeringContext, or as something that exposes those members. Likewise pointsToShow.add is already called on a bare Sequence, while other Sequence values go through a Container cast for start and add. So Sequence probably already exposes the Container members and those casts are upcasts.

The same pattern holds for the block analysis data. getFirstPrimitive, getSecondPrimitive and getPrimitive are cast to IBlockComponent just to call getFigure. In the polyvalent node branch, the element is cast to IBlockPrimitive and then again to IBlockComponent. My reading is that IBlockPrimitive inherits getFigure from IBlockComponent, so one narrowing from object is enough. I also read HotSpotUV as deriving from FigureOverlayAdapter, which would make its cast for remove redundant. I will let the compiler confirm each of these rather than assume them. If any cast is really a downcast, dropping it will fail to compile and I keep that one.

I am removing the casts outright instead of adding typed locals or helper accessors. The casts add no information the static types do not already carry, so a helper would only move the noise. I keep every cast whose source is object. Those are frameIterator.nextElement(), the referencePoints elements, the IBlockPrimitive element in the polyvalent branch, and the PointCollectionUV from the overlap iterator. Those casts do narrow, and removing them would break the build.

The subtle risk is member hiding. If some type in these chains declares a method with `new` instead of overriding it, calling through a different static type could bind to a different method. That matters most for remove, clear and getFigure. I need to check that none of the affected members is hidden. Upcasts carry no runtime check, so removing them cannot change which exceptions are thrown. The existing null guards stay as they are: the hotSpot null check and the null check on the second intersection primitive, which is null when a figure intersects itself. The ordering comments in terminate also still hold: the observer is detached and the rollover callback removed before mediator.cancel. I am not reordering anything.

This is not local to one file. Constraints2DPlugin, BlockListener and at least one other tool class carry the same EngineeringContext, Container, IBlockComponent and IPrimitive casts, so I am cleaning them the same way. There, getNodeHolder() is cast to IPointProducerUV before getPoint(), and an InputIterator cast wraps ForwardIterator calls. One call passes null cast to Sequence into updateVisuals. That cast only matters if updateVisuals is overloaded with another reference-type parameter, so I must check for ambiguity there. Other files probably carry the same pattern and need a search for the remaining casts.

A test should pin down that behaviour is unchanged. Initializing the tool should register the rollover callback with the context and terminating should unregister it. Clearing previews should remove every hot spot frame and empty pointPreviewFrames. Each analysis data kind should still add the expected figures to problemFigures, including a self-intersection with a null second primitive, which must add exactly one figure. Beyond that, a clean build is the main check, because any cast I misjudge as redundant shows up as a compile error.